Two print paths send command-language pages one at a time, and each carries its own copy of the per-page work. That work picks the page length (a stored length, or one derived from the tape width or the paper model's tape length when the stored value is zero), builds the job, writes it to the port, reports a transfer error on failure, and adds to the usage counters. The two copies are written differently but must behave the same. A fix made in one can easily miss the other. I want both paths to share one per-page behavior without changing what either path prints or counts.

Today, in this file the loop that checks CanSendBPPrintData works out _currentprintPageLength in a single if/else. It uses _allPageTapLengths[i] when that value is non-zero. Otherwise it either scales the image aspect ratio to TapeWidth under IsAutoSize or takes PaperModel.TapeLength. It then clears _sp850ProZplPage, calls InitImageData, writes the result with TP3000BulkWrite, and bumps PrintLength and PrintLabelCount. The other loop, which checks _bCancelled and sleeps after each page, does the same thing, but it branches on IsAutoSize first and then tests for zero, and it carries comments explaining the reset. I read both orderings as giving the same length for every combination of stored length and auto size, so the duplication is only in structure. Even so, two copies invite drift.

I'll pull the per-page work into one private method that takes the page index and returns false on any build or send failure. It keeps the "传输数据错误" message and skips the usage counters in that case. The surrounding loop steps stay in each caller because they really do differ. This loop keeps its CanSendBPPrintData check, its _nPageSent and _lastSentThrough bookkeeping, and the updatePrtCnt invoke. The other keeps its cancellation check and one-second pause. I keep the commented if/else form of the length logic, because its comments spell out the zero-means-derive rule and explain why _sp850ProZplPage has to be nulled before InitImageData. The method needs to be reachable from both call sites. Since both live in the same namespace, the class is probably split across files, but I should check that before relying on it.

Some edge cases have to come through unchanged. The null check after InitImageData only stops a resend of the previous page because the field is reset first, so the reset must stay inside the shared method and ahead of the build. The counters must only move after a successful write. The aspect-ratio division's numeric behavior stays exactly as written, because I'm not touching the expression.

A test should pin down the page length in three cases: a non-zero stored length with either size mode, a zero length under auto size, and a zero length under fixed size. It should also check that a build leaving _sp850ProZplPage null makes the call return false without resending the prior page or changing PrintLength and PrintLabelCount. Finally, each caller should still stop its loop at the first failed page.